These handler classes fail to build against the current Krug.Tools.AttributeValue, because they still use the old prefixed type codes such as tBool and tInt32. Bring them in line with the enum's plain member names so the classes compile again.

Each Value and Visible getter here falls back to a freshly built AttributeValue when its binding is null, and reads that value's AsBoolean or AsInt32 default. It builds that fallback with TypeCode.tBool and TypeCode.tInt32. The TypeCode enum now seems to use plain names, Boolean and Int32 and, elsewhere, Object. Sibling handlers are being moved from both the t-prefixed spelling and a System_-prefixed spelling, so the old identifiers probably no longer resolve. Keeping both old spellings alive as aliases would only extend the inconsistency, so I'll rename the uses to match the enum.

The fix is a rename only. The null checks, the AsBoolean and AsInt32 reads and the setters stay exactly as they are. A member with the same meaning should give the same default, but I still need to confirm that. Other handlers and the in/out value-pair tables use the same enum and need the same rename. A test should build these classes and check that the unbound getters still return the bool and int defaults.